In the AOL timestamp formatting method, the local variable that holds the month is named `yy`, as if it held a year. It is assigned from `DateTime.Now.Month`, parsed as the integer part of `fDate`, and passed to `AOLTime.MonthInt2String`. Anyone reading or changing this date code is likely to misread it. The variable should be named for what it holds, and the method's behaviour and output must stay exactly as they are.

The method declares short locals `yy`, `dd`, `hh` and `mi`. When it uses the current time, it sets `yy` from `aolDTime.Month` and builds `fDate` as `yy + dd / 100.0f`. When `fDate` is supplied, it takes `yy` as the integer part of `fDate` and computes `dd` by rounding the fraction times 100. In both paths `yy` is what gets passed to `AOLTime.MonthInt2String`, so it is always a month and never a year. The name is simply wrong, and the comments around it already speak of "Month". I'm renaming it to `mo`, which fits the two-letter style of `dd`, `hh` and `mi` better than a long name would.

The rename has to cover every use of the variable: the declaration, the assignment from `DateTime.Now`, the `fDate` arithmetic, the truncation of the supplied `fDate`, the fraction subtraction inside the `Math.Round` call, and the `MonthInt2String` argument. Missing one would either fail to compile or leave a stray reference, so I'll rebuild afterwards. The variable is local, so nothing outside the method is affected. Types, casts and arithmetic stay the same, so results are unchanged, including the rounding fix for float error and the month-out-of-range message. No new test is needed beyond confirming that existing output for known dates, such as 3.05 formatting as March 05, still matches.